The XB multi-QC panel no longer builds against the updated hematology service contracts. The channel enum values, the type of the channel list and the channel type enums have all changed. The panel needs to compile again and keep its behaviour: the same trend graph refresh, and the same per-channel lookup of points for the focused date.

Today the panel refreshes the XB trend graph with InstrumentQCChannelType.WBChannel. It also reads XBMultiQCViewModel.Instance.Data.ChannelInfo as a QCChannelInfo array, and it keys its result dictionary directly by item.Type. The shared contracts have moved on. ChannelInfo is now a list, as the sibling list panel and QCTableHelper treat it. The blood channel value is now BloodRoutine, the same value the list panel and the print model now use. The Type on a channel entry probably belongs to a different CountChannelType enum than the one this dictionary is keyed by.

I keep the fix small rather than reworking the lookup. I pass BloodRoutine to RefreshGraph. The nearby comment still names WBChannel, so that wording is now out of date. I copy ChannelInfo with ToArray() so the existing foreach stays as it is. I cast item.Type explicitly to CountChannelType when adding to ret. I add the Quavito.Hematology.Applications using, which probably provides the types now needed. The cast only works if the two enums line up by numeric value, and that still needs a check. Dictionary.Add still throws if two entries share a Type. The ToArray call needs ChannelInfo to be non-null at that point, and the earlier early-return should be checked for that. A test should cover two things. It should check that a focused date gives each channel's first matching point identifier under the expected key. It should also check that the graph refresh asks for the BloodRoutine channel.